The relic tests cover upgrading boxes, using them and drawing with relic keys, but nothing checks the draw tally reward. With the shipped rows, reaching 10 draws should pay 100 gold once. Without a test, a tally that pays early, pays nothing, or pays again on every later query could go unnoticed.

The relic test class already records the shipped rows in its summary: box 50003, the relic core cost, relic key 1033 and the first-draw item 6634. It says nothing about the draw tally, which pays 100 gold at 10 draws. I am adding that to the summary and writing a fact that drives the tally through the client. The other test file's summary is being extended the same way for the throne rebirth.

The test gives the role 10 relic keys through the relic_oper GM command. It then draws 9 times with command 1771 and checks that query 1776 has no _bonus yet, so the reward cannot come early. A single further draw brings the count to 10, and the next 1776 should hold a _bonus of 100 under the gold UID 1001. Querying 1776 once more must return no _bonus, which pins down that the reward is paid once and not resent on every query. I assume here that 1776 is the tally query and that it pays out on read. That still needs a check against the handler.